The XML doc comments on the OSS deadline calendar provider still carry internal work-item codes such as W74, W75, W146 and W141–W148. To anyone reading the API docs or the source, these codes are meaningless noise. The comments should describe the behaviour in plain German without the tracking references, matching the cleanup happening in the other calendar providers, while every other part of each comment keeps its meaning.

The summary of OssFristCalendarProvider says it is the provider for the OSS quarterly returns, marked "(W75)", and that it reads OSS tax data, marked "(W74)". The remarks mention colour "wie in der Übersicht der OSS-Steuer (W146)". The `texte` parameter doc points to OssFristKalenderTexte.Deutsch with "(W141–W148)". These are work-item markers. They add nothing for a reader and will go stale. The same cleanup runs through the neighbouring files: OssFristKalenderTexte, the shipment provider's "*W025*", and OfferFollowUpCalendarProvider's "(W068)" comment. So I strip the markers here too.

I drop the parenthesised codes and keep the surrounding sentences intact. I only adjust spacing or the dash so the grammar still reads naturally. The `see cref` references stay, because they are real links that IntelliSense and the doc build resolve. Nothing executable changes. The constructor signature, the OssFristUebersicht usage and the class shape are untouched. No test applies beyond the build succeeding, and the doc-comment warnings should stay clean, since the cref targets stay the same. Other files in the Kalender namespace probably carry similar markers, and I should grep for a W-number pattern to catch the remaining ones.